Objects loaded from XML crash when their typed ED or U properties are read: every attribute comes back as a plain string, so the getters' casts throw. Reading a property after loading should return the proper typed value, as it does for values set in code.

Right now the base class's attribute-reading loop stores every XML attribute in B as a string under its own name. The comment there says typed values come back only through subclass overrides. Most subclasses probably have no such override, and their getters do a bare (ED)B[key] or (U)B[key]. After a load, the slot holds a string, so that cast fails. I'd rather not make the reader know which attribute is an ED or a U, since it only has names. So I'm adding protected ReadEdAttribute and ReadUAttribute helpers to the base class. If the slot holds a string, they build the type from it and write it back to B, so it is parsed only once. Anything else still gets the plain cast, so a wrong type still throws as before.

Every getter that casts B to ED or U needs to call these helpers instead. That covers many subclasses, and each one needs checking. A missing key probably yields null, and casting null still returns null. A test should load XML, read each property, and get a typed value. A second read should return the same cached instance. Setting a value in code and reading it back should not change.